The same tiny helper, which makes a new named game object and parents it without keeping world position, is written out separately in several places. The scene builders have their own copy, called Child, and BossTests, CarTests and MinigameTests each define one too, under different names. The copies already match in behaviour, but they can drift apart, and readers meet three names for one idea. I want a single shared helper used by the scene builders and the tests alike, so that hierarchy construction is written one way. The built scenes must come out exactly as they do now.

Right now the scene-building partial class Scenes has a private static Child(Transform parent, string name). It creates a GameObject with the given name, calls SetParent(parent, false) on its transform and returns it. Every HUD and phone part in BuildHudParts and BuildPhoneParts is made through it: subtitles, the screen blinker, the cutscene holders, the pick-up panel, the message system, blood overlays, perk notices, countdown objects, boss bars, the crosshair manager, the Tamagotchi and the mascot balloon. The field wiring in the other Scenes file uses it as well, when it fills GameObject fields and builds each part inside its own "Panel" parent. The test classes repeat the same body. BossTests calls it Obj, and CarTests and MinigameTests call it Node. Each takes the name first and an optional parent that defaults to null.

The body is the same in every copy, so this is not a behaviour bug. It is duplication under three names. The risk is that someone later changes one copy, for example to parent with world position kept or to add a RectTransform, while the others stay as they are. Tests would then build hierarchies that differ subtly from the real scenes. I want one definition that Scenes and the tests both use, and Node is the name to keep because two of the test classes already use it.

In this file the work is mechanical. Every Child call becomes Node, with the arguments left as they are: parent transform first, then the name. The call shapes already here stay unchanged, including the nested use in the Panel wiring, where the inner result's transform becomes the outer parent. The shared helper therefore needs a parent-first form for Scenes, while the tests keep calling Node(name, parent) and Node(name) with no parent. Where exactly that shared definition lives, and how it is visible to both the static Scenes class and the World-derived test classes, still needs a look as I place it. Both argument orders have to resolve without ambiguity. With a string and a Transform the overloads cannot collide, but a null parent passed positionally would need care. The test calls that omit the parent rely on the default of null, which gives a root object just as the old Obj did.

I considered renaming the tests' helpers to Child instead. But Child reads as always having a parent, and the tests make many root objects, such as Floor, MusicPlayer, PillarBoss and the character roots, so Node fits both uses better. I also considered leaving each private copy in place and only making their bodies agree. That fixes nothing structural, so I would rather delete the copies.

Besides this file, I need to remove Child from the other Scenes file and change its remaining calls, including the HUD root, InstructionTexts, LayerData, JackVoice, ScoreSystem, the weapon cover's Level text and the camera builder. I also need to delete Obj from BossTests and switch its calls, and drop the private Node copies in CarTests and MinigameTests so they fall through to the shared one. Any other file in Scenes or the tests that still calls Child or Obj will fail to compile, which makes the leftovers easy to find.

Because the behaviour is meant to be identical, the existing boss, car, minigame and HUD tests are the real check. They already walk these hierarchies by name and by parent, for instance the messages cloned beside their hidden templates and the crosshair entries named Dot and Cross. They should all pass unchanged. If I add anything, it would be one small test that pins down the shared helper's contract. It should check that the object carries the given name, that it sits under the given parent with a local position of zero after the parent moves, and that it is a root object when no parent is given.